Package details come back blank. The app's title, version, author and description are all empty, even though the package manifest carries Title, Version, Author and Description attributes on its App element. Packages whose files are stored uncompressed have a second problem: reading the manifest or icon from them runs past the end of the entry, so parsing fails or the extracted icon is corrupt. Both compressed and stored packages should give the correct manifest values and the exact icon bytes, so the deploy screen shows real details and installs get the right icon.

The four manifest readers in Utils open the manifest entry, load it into an XPathDocument, select AppNode and call GetAttribute. The attribute names they pass are unclear: Chinese labels followed by runs of spaces. The manifest uses Title, Version, Author and Description. GetAttribute returns an empty string when no attribute has the given name, so each reader quietly returns nothing. The fix is to pass the real attribute names. That keeps the lookup exact and avoids guessing at localized variants.

The stored-entry problem is in the zip entry's stream accessor. For compressMethod 0 it hands back the archive stream itself, positioned at dataPosition. Anything that reads to the end, such as XPathDocument or an icon copy, continues into the next local header. Callers also wrap the result in a using block, which probably closes the shared archive stream as well, so that needs a look. The entry has to be bounded to its own length. The simplest way is to read exactly the entry's compressed size into a MemoryStream and return that. For a stored entry, compressed size equals data size. A bounded substream wrapper would also work, but these entries are small manifests and icons, so buffering is fine. It also gives the caller a stream it can dispose freely. The deflate branch stays as it is, still wrapping the archive stream.

To do this, the entry has to remember its size. Header parsing already reads compressedSize to skip past the data, so I store it on the entry next to dataPosition. That inherits the existing assumption that the local header carries the real size. Entries written with a trailing data descriptor would still break, just as the skip logic already does. The cast to int limits this to entries under 2 GB. BinaryReader.ReadBytes returns fewer bytes on a truncated archive rather than throwing, so a damaged stored entry yields short data.

A test should build packages both deflated and stored. For each, it should assert that NameApp, VerApp, AuthorApp and DescriptionApp return the manifest values, that GetXapGuid returns the product ID, and that the extracted icon matches the original bytes exactly.